The runtime cache refresh test is unreliable. It puts an item into the process-wide runtime cache and waits up to 110 seconds for the cache to call its update callback. Meanwhile, items left behind by other tests share the same cache and can affect when that callback fires and what the cache holds. The test should check the refresh behaviour on its own and fail only when the refresh itself is wrong.

Right now RunTimeCacheRefreshesThroughUpdateCallback gets the cache from Cache("runtime") in the test process and uses a key with a GUID suffix. That keeps the key unique, but the underlying runtime cache is still shared with every other test running in the process. Whatever they have put there stays, so the callback timing and the final Get reflect the combined state. A unique key prevents collisions on the item but does not isolate the cache. The practical fix is to run the body inside a fresh program using Isolated.Run and Isolated.NewProgram, which the test helpers already provide. The new logging delivery tests use Isolated.Run in a similar way. Inside that fresh program the cache holds only this test's item, so the key can simply be "refresh".

Assertions cannot run on the other side of the boundary. So inside the isolated body I reduce the outcome to one string: whether WaitOne saw the callback, a colon, and the value read after the short sleep. I pass that back through Isolated.Result and compare it with "True:refreshed" in the test method. This keeps both checks, that the callback ran within the wait and that the refreshed value replaced "first". It loses the separate check on Set's boolean result, which I accept. I should confirm that Isolated.Result accepts a string and that Isolated.Run returns it as an object. The 110-second wait and the 200 ms sleep stay as they are.